In the ticket preview code for sales receipts, the local that holds the sample item-name line (sequence number, name and, optionally, the barcode) is called `text`. That name says nothing about what is inside it. The value drives two width checks that decide whether the item name takes a full row. A reader has to trace back through the method to learn what is being measured. Please give it a name that says what it holds, with no change to layout behaviour.

Today the method builds a sample item line through `string.Format`. The format depends on `PrintItemCode` and `PrintSeqPostfix`, and the result goes into `content.Content`, with a copy kept in a local named `text`. That local is then passed to `graphics.MeasureString` in two places. The first check compares the width against `curPrintAreaWidth * content.WidthPercent / 100`, or lets `IsComNameLine` force a full row. The second, in a later branch, compares against `curPrintAreaWidth * 40 / 100` and sets `isNameW100`. Both decide whether the name row becomes 100 percent wide. The name `text` hides that the measured string is exactly the composed item-name line, so the intent of these checks is hard to read.

I'll rename the local to `itemNameLine` and update the declaration, the assignment from `content.Content`, and both `MeasureString` calls. I could instead measure `content.Content` directly and drop the local. But `content` is reassigned from templates throughout the method, so by the second check it may no longer hold the name line. Keeping a separate, clearly named snapshot is the safer and clearer choice. The comments around these checks already talk about the measured text and the name, so they need no change.

This is a pure rename, so behaviour must not change. The same string is measured against the same limits, and the same branches set `WidthPercent` and `isNameW100`. I should confirm that nothing else in the method still refers to `text`, and that no other local or field named `itemNameLine` exists in scope. A regression check would render the preview with item codes on and off, and with `IsComNameLine` on and off. It would confirm the full-row and column widths match what the current code produces.